The tests do not cover setting the normal temperature for each diode and reading it back. A mix-up between the D1 and D2 setters, or between the fields the reply fills in, could go unnoticed. A round-trip test should confirm that each value lands in the right field.

Right now the suite covers diode calibration settings. It does not cover the two normal-temperature setters, D1_Functions.Temp_Set_Norm and D2_Functions.Temp_Set_Norm, together with the read-back through TEMP_Functions.Temp_Get_Norm. That read-back fills Temp_Data.Diode_Normal and Temp_Data.Laser_Normal. The risk is crossed wiring. Which diode feeds which field is probably fixed by the command layer or the simulated device, and that mapping still needs a look. So the test should use two different values, 25.5 for D1 and 27.5 for D2. If the mapping were swapped, equal values would hide it.

The reply arrives asynchronously. I'll follow the existing pattern: wait with Eventually on one field, Laser_Normal, which should become 27.5. Once that has arrived, I assume both fields were parsed from the same reply, and I assert Diode_Normal equals 25.5 directly. Decimal strings also check that the fractional part survives the round trip.